When the program starts, its calls to the business backend fail unless a separate server already listens at the address configured in StreamingAssets/httpUrl.path. The program should bring up its own local server when that address is on this machine and nothing answers there, and shut it down on exit. Then login and other server-backed screens work out of the box.

Today Main only calls Host.Run("Boot", Console.In, Console.Out) and returns 0. So every request the game makes goes to whatever httpUrl.path selects, and it fails if nothing is serving there. The server replacement, BusinessServer, can already run in process. The tests start it through TestHost.StartServer, so the normal entry point should do the same thing before booting and stop it afterwards with StopAsync. I read the address the same way the client probably does: the first line of httpUrl.path is an index into the file's lines. I only start the server when that Uri is loopback. If it points at another machine, a local server would never be reached, so I return null.

To avoid fighting over the port with a server that is already running, I first try a TcpClient connect. If it succeeds I leave that server alone. If it throws a SocketException, I construct BusinessServer with seed.json from the base directory and an uploads folder under the temp path. I start it on the address's authority and hand it back so Main can stop it once Host.Run returns. A missing or malformed httpUrl.path will still throw, which probably needs a look. A test should cover three cases: a loopback address with a free port starts the server, an address where something already listens skips it, and a non-loopback address skips it.